The percentage-of relationship control no longer builds. Its `Parent` member is probably now typed more generally than `Transaction`. The control reads `Cost`, `TaskStart`, `TaskStop` and `TaskDuration` on that parent and calls `Calculate()` on it, and those calls no longer resolve.

The goal is for the control to compile again and behave exactly as before:
- After relationships change, the parent is recalculated.
- A parent that is not a duty calculation gets its start and stop moved to the relationship dates.
- The project view's start, stop and duration fields show the parent's values.

Nothing the user sees should change.

The control works on a percentage-of object, `percOf`, and treats `percOf.Parent` as a transaction throughout. After updating the percentage labels it calls `Calculate()` on the parent. Further on, behind the `RootParent` null check, it inspects `Cost` to see whether it is a `CostDutyCalculation`. In that case it reads `PaymentRequired` from the first `DutyEffectiveness` entry, or uses 0 when there is no calculation or no entries. Only when the parent is not a duty calculation does it overwrite `TaskStart` and `TaskStop`. It does so from `GetInitialDateRelationShip()` and `GetLastDateRelationShip()`, skipping the 2100 and 1980 sentinel dates. Finally it copies `TaskStart`, `TaskStop` and `TaskDuration` into `viewTransactionEntry1` on any `ViewProject` MDI child.

All of those are members of `Transaction`. The compile failure is probably because `Parent` is now declared as a base type that lacks them, as part of a wider refactor across other files. In this control the parent is always a transaction, so the fix is to tell the compiler so at each use.

I see three ways to do it. I could cast once into a local and use that. I could use `as Transaction` with a null check. Or I could cast inline at each access. I am casting inline at each access with a direct `(Transaction)` cast. That keeps every expression recognisably the same as before and leaves the structure and control flow of the method alone.

A direct cast is better than `as` here. If `Parent` ever holds something other than a transaction, an `InvalidCastException` at the point of use says exactly what is wrong. An `as` would produce a null that fails later with a less useful error. A null `Parent` behaves as before: the cast passes null through and the member access throws, just as it would have. The sentinel comparisons, the zero fallback for `effectivenessPeriodDays`, and the rule that dates move only for non-duty parents all stay untouched. I am deliberately not touching the quirk that `effectivenessPeriodDays` is always 0 on the date-moving path. This is a type fix, not a behaviour change.

Other places that used `Parent` as a transaction will need the same treatment, and I still need to look for them across the project. The project-creation view also breaks alongside this refactor. It now adds the new node through `MasterProject.treeNode` instead of `TreeNode`, so that view is updated in step. I should check that nothing else still refers to the old member name.

A test should check three cases:
- With a non-duty parent and real relationship dates, `TaskStart` and `TaskStop` equal those dates, the view fields show them, and `Calculate()` has run.
- With a duty-calculation parent, the dates are left unchanged.
- With the sentinel dates returned, the corresponding fields are not overwritten.